Several goods operations in the mobile back end record inconsistent data. When a caller sends its own item_no while adding an item, the item row is saved under the generated number but later steps use the caller's number. Adding a pack unit checks for an existing unit under the pack number, yet writes the row for the base item, so duplicates can slip in. Uploading an item picture does not detect pictures already stored, and it reports success even when the save fails. All of these steps should agree on the same keys, and upload results should be accurate.

In the add-item path, param.item_no is replaced with the generated itemNo only when the caller left it blank. The item insert always binds itemNo to its first parameter, but the unit update and the log text read param.item_no. So when a caller supplies a number, the unit data and the log point at a number that was never inserted. The generated number is the real key. I will always assign itemNo to param.item_no, so every later step sees it, and update the comment on parameters[0] to match. I prefer this to changing the later steps to read itemNo. There may be more readers of param.item_no than the ones I can name, and setting the field once covers all of them. Whether any caller relies on its own item_no surviving still needs a look.

In the pack-unit section, the GetCount existence check on bi_t_item_unit filters on itemNo, the new pack number. The insert right after it writes the row under param.item_no, the base item, with the pack number in memo. Because the check looks at a different key from the one written, it can miss an existing base-item unit with the same unit name and insert a duplicate. I will check on SqlText(param.item_no), which also escapes the value as the unit name already is.

In the picture upload, the duplicate check on sys_t_image compares pic_id with itemPic.flow_id. The insert below stores the value in flow_id, so the check should match flow_id instead. It keeps model_id 'I' and the image_id filter. Near the end of the method, result.bResult is forced to true no matter what happened before. That hides failures. The "已存在商品图片！" branch already sets true on purpose, so dropping the unconditional assignment leaves success to the branches that set it. I still need to confirm that the normal insert path sets bResult on success. If it does not, removing the line would make every upload look like a failure.

Tests should cover these cases. Adding an item with a caller-supplied item_no should leave the item row, the unit row and the log all using the generated number. Adding a pack whose unit already exists for the base item should not insert a second row. Uploading the same picture twice should hit the already-exists branch. A failed save should return bResult false.